Several cmdlet classes in the NSX Policy SDK derive from PSCmdlet but PowerShell never exposes them as commands. One example is the tier-0/tier-1 router-link summary statistics cmdlet. Users cannot invoke these commands after importing the module. Each of them should be available under an Invoke-verb name that matches its class.

Today InvokeGlobalInfraGetTier0RouterLinkSummaryStatistics inherits from PSCmdlet and declares an OutputType of PolicyInterfaceStatisticsSummary. It carries no Cmdlet attribute, though. PowerShell's binary module loader only registers classes that have that attribute, so the class compiles but no command exists for it. The same gap affects many sibling classes across the ALB, DFW security policy, certificate and connectivity namespaces. Each of those should get the same fix.

I'm adding the attribute with VerbsLifecycle.Invoke and a noun that is the class name minus its "Invoke" prefix, here "GlobalInfraGetTier0RouterLinkSummaryStatistics". That matches the naming used elsewhere. Renaming classes or choosing more idiomatic verbs like Get would break the established pattern, so I'm not doing that. Every fixed noun has to stay unique, or the module import will hit conflicts. A test should import the module and assert that Get-Command resolves each Invoke-* name to the expected class.